When an existing external property item is overwritten with a newly selected one, only the item itself is replaced. Its keys, disabled entities, category type and not-output setting keep their old values, so the stored entry no longer matches what was chosen. All of its attributes should follow the replacement.

Right now, when the selected entry's name is already in externalPropertyItemsList, the code looks up that position with IndexOf and assigns list[selectedIndex] into it. The list evidently keeps other per-entry data alongside the item, reached through get_Keys, get_DisableEntities, get_CategoryType and get_NotOutput with matching setters. The indexer assignment probably sets only the item value, so those attributes stay at whatever the old entry had. The entry then ends up as a mix of new item and old settings.

The smallest fix is to copy each of the four attributes from list at selectedIndex into externalPropertyItemsList at index right after the item assignment, using the existing setters. That keeps the same slot and leaves the rest of the list unchanged. The alternative, removing the entry and adding it again, would change its position and could move the selection in settingValueBox. The grid refresh through SetDataGridViewItems runs after the copy, so it shows the updated attributes. I still need to check whether the list carries any other per-entry attribute that should also be copied. A test should overwrite an existing name with an entry whose keys, disabled entities, category type and not-output flag all differ, then assert that every one of them was replaced.